Text extracted from a PDF task lands only in the task's own record. Text-based page search never finds the page the task belongs to. Searching for a word in an extracted PDF should find that page, so the extraction work actually helps readers locate content. Today nothing feeds that text into the search.

Right now UpdateText writes the HTML text and the text-file path into e_pdf, and nothing else. A task links to its page through e_pdf.editionid, and page search reads e_eachedition.pagecontent. So the extracted text never reaches the page the search looks at. My fix is to also update that page's pagecontent in the same method. I'll do it with a single statement that finds the edition through a subquery on e_pdf by id. That way I don't have to load the task first or change any callers. Search wants plain text, not markup, so I run pcontent through Fun.ClearHTML_ForMobile before storing it. That strips the tags but keeps paragraph breaks as line breaks. I'd rather not push the raw HTML into the search column.

If a task has no edition, the subquery returns null and no page row matches, so the second update touches nothing. That seems fine. Reprocessing a task overwrites the page text, which is what I want. Existing PDF tasks probably need a fresh extraction before their pages pick up any text. The test should create an issue and a page, attach the task to that page, run extraction, and then check that /pagesearch with type=3 finds exactly one page for a word from the PDF.